Each ENPROTECTED object that has called getAddr keeps a block of unmanaged memory that is never returned, so code creating many of these objects steadily leaks native memory. That memory should be released once the object is no longer in use.

Right now getAddr calls Marshal.AllocHGlobal, sized for ENPROTECTEDHelper, on the first call. It stores the pointer in _addr_of_struct_fld and hands that same address back on later calls. Nothing ever frees the block. The sibling wrappers such as MSG, CRGB and TC_ITEMHEADER have the same lifetime gap with their pinned GCHandles, and they are getting finalizers that free the pin. I want ENPROTECTED to match them. Its resource is an HGlobal block rather than a pin, so the finalizer has to call Marshal.FreeHGlobal. Adding Dispose would not help, because existing callers never call it. A finalizer fits the current API without changing any call sites.

The finalizer has to skip objects that never called getAddr, so I only free when the field is not IntPtr.Zero. I also update the comment in getAddr to say who frees the block. MemberwiseClone still needs a look. If a clone copies _addr_of_struct_fld, two finalizers would free the same block. A test should check three things: getAddr keeps returning one stable address, an instance that never called getAddr finalizes cleanly, and forcing a GC followed by WaitForPendingFinalizers on dropped instances does not crash.